From the main menu, the account summary request still opens the older corporate account summary screen. It should open the newer summary screen (CorporateAccountSummaryActivityNew_v2) with the same summary data and subsidiary flag. Screens built on this base activity also have no simple way to show a label from the string resources by name, or by a dotted preference key such as "payment.fromTitle".

When the response identifier equals ConstantValues.REQUEST_ACCOUNT_SUMMARY, the handler builds an Intent for CorporateAccountSummaryActivity. It puts the OBAccountSummary_Resp text under KeyConstants.ACT_SCRIPT and hasSubsidiaryAccounts under "has_sub", then starts it. I point that Intent at CorporateAccountSummaryActivityNew_v2 and keep both extras as they are. That probably assumes the new activity reads the same keys, which I still need to check. The new class lives in MELROZO, the same namespace as this file, so the using for MELROZO.EBanking.v4._0 can go if nothing else here needs it. I still need a build to confirm that. The CastHelpers type-handle class refers to the new activity too, so the two stay in step.

I also add two helpers to the base activity. GetLabel resolves a string resource by name through Resources.GetIdentifier against PackageName. GetLabelByPrefKey turns dots into underscores first, so "payment.fromTitle" maps to "payment_fromTitle". One edge case matters: an unknown name gives identifier 0, and GetString then throws rather than returning an empty string. Callers must use names that exist. A test should check that the account summary response starts the new activity with both extras, and that a dotted key resolves to its underscored resource.